The backing field behind FarbePunkt1Visible on CalendarSpecialDay is misspelled (`_farbePunkt1Visble`). Its sibling fields are spelled correctly, so the typo makes the class inconsistent and harder to search. The field should be spelled correctly, and the control's behaviour must stay exactly the same.

CalendarSpecialDay keeps three visibility flags for its colour dots. The fields for dots 2 and 3 are `_farbePunkt2Visible` and `_farbePunkt3Visible`, but dot 1 uses `_farbePunkt1Visble`, with a letter missing. The public property FarbePunkt1Visible reads and writes that field and raises PropertyChanged with the name "FarbePunkt1Visible". Bindings go through the public property name, so the field's spelling only affects readability and searching. I am fixing it as part of a wider clean-up of misnamed backing fields.

I rename only the private field: its declaration, the getter and the setter. The public property name and the notification string stay as they are, so XAML bindings are unaffected. I could switch the string to nameof while I am here, but I leave it alone to keep this a pure rename. The field is private, but I still need to check that nothing inside the class uses the old name, such as a constructor or a reset method. No new test is needed. The build should succeed, and setting FarbePunkt1Visible should still raise the same property name and return the stored value.